In EventController, the boolean that CheckEvent returns means "should this row's text be shown". Inside CheckEvent it is called jugTextTen, and at the two places that call it the result is stored in a variable named only flg. Neither name says what the value means, so anyone reading the callers has to dig into CheckEvent to learn what a false result does. The value should carry one clear, matching name in all three places. Behaviour must not change.

CheckEvent scans exEventNum starting at contenueCount. Its local jugTextTen starts true and becomes false whenever a matching row has column 3 equal to 1. The method returns that value after the scan. There are two callers: the click path inside the else branch, and the standby path once stanbyAddTime exceeds stanbyTime. Each one stores the result in a local called flg and, when it is true, plays the event text according to GlobalParam.langage. The comment next to the click-path call site already explains that false means the text is skipped, and the names are what leave that explanation to a comment. I'll give the value one name in all three spots: textShowFlg. That keeps the file's existing "Flg" habit, as in stanbyFlg, and states exactly what a true value means.

I considered flipping the sense to a skip-flag, since column 3 is really a "skip" marker. That would mean inverting the initial value, the assignment, and both if checks. Flipping all four raises the chance of a logic slip for no real gain, so I'm keeping true as "show". This is a pure rename of locals: the control flow, the initial value, and the return stay the same. Since the names are local, nothing outside the method should depend on them, though a quick project search is cheap. A test only needs to confirm that rows with column 3 set to 1 still suppress the text while other rows still play it, on both the click path and the standby path.